In the main window's tree, the right-click menus (for example "add access level" and the access level's properties) show their internal item names, not readable texts. They should show the proper localized texts, as the rest of the form does, and a test should catch it if this slips again.

The test summary puts the cause in frmMain_Load. That handler translates the form's context menus, so the tree menu items only get their texts if this runs and reaches them. If it skips them, their Text stays the designer name, and that is what the user sees. I still need to look at exactly how frmMain_Load walks the context menus and whether it covers these items.

To pin it down I add a test next to the other tree-menu tests in HardwareCommandTests. It takes the default frmMain instance, which the hardware fixture has probably already loaded. It compares tsmiAccessLevelAddAL.Text and tsmiALProperties.Text with the resources frmMain_tsmiAccessLevelAddAL_Text and frmMain_tsmiALProperties_Text, checked as a pair in one assertion. Comparing with the resources, rather than with fixed strings, keeps the test independent of the UI language. Two items from different menus are enough to show that the menus are translated, without listing every item.